Scripts reach the local player through PhotonHelper under many different names: localViewId, localPlayerObject, userPlayerId, myPlayerId, localPhotonID and others. The GUI health display should find the local player's id and physical body the same way every other script does. Then it keeps working while the helper is cleaned up.

Right now GuiTest filters EventPlayerDamage by comparing victimId to PhotonHelper.localViewId. It lazily caches Health from localPlayerObject.GUIObject, returning early while either is null. Other scripts do the same thing under their own names, such as userPlayerId, myPlayerId, localPhotonID, localPlayer.transform, ethanTransform and graphics. All of these are moving to one surface: LocalPlayerId for the id, and LocalPlayer.physicalPlayer for the body's Transform. So GuiTest should switch to that too, rather than keep a special alias.

The null guards stay in the same order, LocalPlayer first and then physicalPlayer, so the cache still fills only once a body exists. One thing is an assumption I should verify. I assume Health sits on the physicalPlayer transform, where GUIObject used to hold it. CameraBulletHit and GuiAvatarTop now read Health from physicalPlayer as well, which supports this. A test should check that damage to another player is ignored. It should also check that health gets cached once the local physical player spawns.